The payment-application export code has a few wasteful spots. It creates objects that are thrown away right after, such as a dictionary instance that is replaced at once by a lookup result. The array-append helpers copy elements through untyped, boxing access with casts instead of plain indexing. I want these redundant allocations and casts gone so the code is simpler and clearer about intent. Output must stay exactly the same: same header fields, same institution lists, same appended arrays for both the v2 and v3 schema types.

In the "all institutions" branch (`el.Wartosc == 10`), `sInst` is first built with `new OMDictionaries.CSlownik()` and then overwritten by `slowniki.DajSlownik("instytucjeCentralne")`. The first object is never used, so I declare and assign from the lookup in one statement. In the header setup, `WNP` gets a fresh `KSI_153_v3.WniosekPlatnosc` right before its `Naglowek` is filled in. I drop that allocation on the reading that `WNP` already holds an instance at this point. I still need to confirm where `WNP` is declared and first assigned. If nothing else creates it, setting `WNP.Naglowek` would throw a null reference, so this is the step to check most carefully.

The append helpers for `DateTime`, `KSI_153_v3...DataZaplatyBazowa` and `KSI_153_v2...DataZaplatyBazowa` all copy elements with `p.GetValue(i)` plus an explicit cast into a temporary, then store it in `result[c]`. `GetValue` goes through the untyped `Array` API, which boxes value types like `DateTime` only to unbox them again. Assuming `p` is declared as a typed array of the same element type as `result`, `result[c] = p[i]` does the same copy with no boxing and no cast. I should check each helper's parameter type to be sure `p[i]` compiles to the right type. I leave the loop bound `i < count - 1`, the counter `c`, and the final `result[c] = x` unchanged, so each helper still copies the same elements and puts `x` last.

A test should append to an empty array and to a populated one for each of the three element types, checking order, length and the last element. It should also check that the "all institutions" option still yields the central and regional institution entries, and that the header's `NazwaBeneficjenta` comes from `cWniosek.BENEFICJENT_NAZWA`.